When a project's bytes are handed straight to a component with ApplyData, the project never finishes loading if its texture is still loading. It stays in the Loaded state and should become ready once the texture arrives, as a file-loaded project does.

In the component's update path, a Pending parse result leaves the state Loaded, and the next Update parses mBlob.Data3 again. Data given through ApplyData has no blob behind it, so mBlob is null. The retry on the next Update then dereferences a null blob instead of finishing. FinishLoading has the same problem because it calls mBlob.Reset() unconditionally. The fix is to pass null to Parse when there is no blob, since the data was already handed over once and should not be passed again. FinishLoading also needs to reset the blob only when one exists. I am guarding both places rather than inventing a blob for ApplyData, which keeps the retry path the same for blob loads. Whether Parse handles a null argument by continuing from its earlier state still needs a look.

The test should write a project whose texture loads asynchronously and call ApplyData with the file's bytes. It should assert the state is Loaded, then call Update in a bounded loop until IsReady. Finally it should check that the model has both instruments.